Creating particle effects through AnimParticles is tiresome: every call to CreateNew, CreateNewOneShot or Play has to spell out every trailing argument, even when the caller wants the usual behaviour. That behaviour is registering with the manager, a one-second emitter life, no fading, zero velocities and forces, the additive shader, and no recursion into children. Upcoming targeting modes for glyphs and slay items all build the same looping spell-load effect and should not have to repeat these values. Callers should be able to leave off the trailing arguments and get sensible defaults, and existing full-length calls must keep working unchanged.

Right now the first CreateNew overload takes twenty arguments, and the last two are _emitterLife and _regWithManager. The second overload adds rotation settings and passes everything on to the first. CreateNewOneShot forwards to CreateNew with the emission count used as both min and max, _loops set to false and an emitter life of 1.0f. Play(float, bool) enables the emitter after calling base.Play. Every one of these parameters is required, so a caller that just wants a registered looping emitter still has to write out _regWithManager every time.

The new targeting handlers need exactly that. They create a looping "spellparticle" or "sparkleparticle" emitter and finish the argument list with ParticleShaderEnum.additive, true, 20, passing _loops and _emitterLife but leaving out _regWithManager. That only compiles if _regWithManager has a default on the first overload. So I'll give it a default of true there. I'll also give _emitterLife a default of 1.0f, which is the same value CreateNewOneShot already hard-codes, so a looping emitter created without a life gets the same figure the code already treats as standard. The rotation overload gets the same _regWithManager = true default so both overloads behave alike.

The code's own habit would be another overload: a shorter CreateNew that forwards to the full one, the way the rotation variant does. That would add yet another long, near-identical signature to a set that is already hard to tell apart. Default values keep one body per shape and let each call site state only what differs. For CreateNewOneShot I'll go further and default everything after _colors. Vector3 parameters can only take default(Vector3) as a compile-time default, which is a zero vector, and that is what a one-shot burst with no drift wants. Fading and centring default to false, and the shader defaults to additive.

I need to check that the overloads stay unambiguous. At position seventeen the first overload takes a ParticleShaderEnum and the rotation overload takes a bool. The positions don't line up, so a short call can only match one of them. Also, the literal 20 is an int and converts implicitly to the float _emitterLife. Existing callers that pass every argument resolve exactly as before.

Play gets _recurseToChildren = false. Default values in C# are bound from the static type at the call site, so a call through an AnimBase reference uses whatever AnimBase.Play declares, or fails to compile if it declares nothing. I still need to look at AnimBase.Play and probably give it the same default so the two agree. I also want to check the existing callers, to confirm that true is really the common choice for _regWithManager before I make it the silent default.

A test should pin down a few things. A CreateNew call ending in shader, true, 20 should produce a looping emitter with a life of 20 that is registered with the manager. CreateNewOneShot called with only the required arguments should give zero starting velocity and force, no fading, the additive shader, registration, and one-shot emission. Play(delay) called on an AnimParticles reference should enable the emitter without recursing into children. A full-argument call with _regWithManager set to false should still leave the emitter unregistered.